The lore display code uses local names that say the wrong thing or say nothing. The placeholder texture is named `black`, yet it is filled with `Color.grey`, and the comment above it calls it grey. Both loaded textures are named `tex2`, one for the game mode icon and one for the lore image. Anyone reading or changing this code has to work out what each variable holds. The local names should describe their contents. Behaviour must not change: the same textures go to the same renderers, under the same conditions.

Right now a 16 by 7 texture is made, every pixel is set to `Color.grey`, and it is applied. It is then put as the main texture on `m_LoreImage`, `m_ScrollingLoreImage` and `m_CharacterImagePhone`, checking each for null, while the new image loads. The variable holding it is `black`, which contradicts both the fill colour and the comment above it. A later reader could easily "fix" the colour to match the name. Further down, two separate try blocks each load a texture into a local called `tex2`. The first loads "GameModeIcon" from the bundle for `m_GameModeIcon`. The second loads `m_imagePath` for whichever `imageTransform` the phone, character and story branching picks. The name `tex2` hints at a `tex1` that does not exist.

I'm renaming `black` to `greyTexture`, the icon `tex2` to `gameModeIconTexture`, and the lore `tex2` to `loreTexture`. I could instead change the colour to black to match the old name. But the comment describes grey as intended, so the name is what's wrong. Each local is scoped inside its own block, so no other code refers to them and nothing outside this file needs to change. Other files are getting the same kind of cleanup of vague local names, which I'll keep consistent in style.

There are no real edge cases beyond making sure every use of each old name is renamed, including the odd spacing on the `m_CharacterImagePhone` assignment, and that the two `tex2` scopes don't get crossed. A test, or simply a manual check, should confirm that the placeholder is still grey on all three renderers and that the icon and lore textures still land on the same objects as before.